When the server closes the link, the TCP client does not notice. A zero-byte read is skipped and read again, so the receive thread spins on a dead socket. A reconnect that succeeds starts no send or receive threads, so the new link stays idle. The half-frame bytes from the old link are also joined to the new link's data, which garbles the first frames. A socket that was never fully connected is left open on close. The client should detect the drop, and a reconnect should give a working, clean link.

Today the receive loop in TcpManager reads into _tmpReceiveBuff. It records _receiveCount and then does `continue` when the length is zero or less. A zero-byte Receive on a blocking socket means the peer has closed, so the loop spins forever and never reports a failure. I want that case to call OnConnectFail and leave the loop. That failure path probably reaches _close on the receive thread itself. _close currently calls `_receiveThread.Abort()` without a check, which would abort the very thread doing the cleanup, so the rest of the close would not run. I skip the abort when _receiveThread is Thread.CurrentThread. I still null the reference, and the thread exits through the `break`. SocketManager gets the same guard for all its threads.

ReConnect only closes _clientSocket when it reports Connected. A socket that never finished connecting, or that has already seen the drop, is then leaked and its reference kept. I close it whenever it is non-null. I also reset _databuffer to a fresh DataBuffer(1024) on close. Otherwise a frame cut off by the drop would be parsed together with the next link's bytes.

In the connect callback, the reconnect branch only raises isReConnectSucessful, and StartSocket runs only on a first connect. I call StartSocket every time and still raise the flag on reconnect. Tests should check three things. A server that closes the socket leaves the client disconnected, with no spinning. After a reconnect, frames on the new link are read and sent. A drop in the middle of a frame does not corrupt the first frame read on the next link.